The store screen has no front-end test coverage. Nothing checks what happens when a player buys a gold pack with gems. With too few gems, the player should get a "collect more gems" popup, no gold should be granted, and no buy request should reach the server. With enough gems, the server should get a request naming the pack, and the gold and gem balances should update. A gem-pack purchase in the test environment should show the purchase-failure popup and credit no gems. Separately, several tests repeat the same lookup to read an info popup's message text, which is noisy to maintain.

StoreTests has a chest test that reads the info popup's text with Find<TextMeshProUGUI> on the "Message" child of Shown<InfoController>(Popups). ProfileTests and DeckTests repeat that same expression. I'm about to write several more such assertions, so I'll put one protected static helper on FrontEndTest that takes an InfoController and returns the message text, and switch all three test classes to use it. I'm putting it in the shared base rather than making a private helper in StoreTests because the duplication already spans files. I'll fully qualify TMPro.TextMeshProUGUI in the helper, since the base class probably doesn't import that namespace.

The new store test boots named, resolves ICurrencyManager, goes to screen 0, and finds store items under "Pages/CashShop/Content/" by name, taking the StoreItemPanel from the children. That path is fragile: if the scene layout changes, GameObject.Find returns null and the test fails with a null reference rather than a clear assertion, but it matches how the page is built. The first phase presses Buy on the Gold item and then Buy on the GoldInfoController menu with zero gems. It asserts the "store_collect_more_gems" message, zero soft currency, and no StoreManager_BuySC request. It then taps to dismiss and waits until Popups and Menus are idle, so the next press isn't swallowed by a lingering popup.

Next I credit 10 gems through CreditHardCurrency with the AdReward reason and repeat the purchase. Because the request may go out asynchronously, I wait with RunUntil for the request to appear before inspecting its "packId". The test should pin down the pack id "sc_pack_small", soft currency at 100, and gems back at 0. Last, pressing Buy on the Gems item should show "info_purchase_failure_message" and leave the gem balance at 0, so a failed real-money purchase grants nothing.